The platform helpers provider wrapper in the RuntimeCoreNet generated wrappers cannot register or clear the application-locale, date-time conversion and number conversion callbacks with the native core. The native entry points for these callbacks exist, but managed code has no way to install them. It should be possible to register each callback, and to clear it again by passing null. The wrapper should keep only a weak reference to each callback so it does not keep callers alive. Errors from native must still surface as exceptions. The file should also stop importing the Esri.ArcGISRuntime.Internal.Interop namespace.

Today this partial class already defines the unmanaged entry points the native side calls back into: OnPrivatePlatformHelpersProvider_ApplicationLocale, _ConvertDateTime and _ConvertNumber. Each one wraps its work in InteropTrace callback logging and keeps the target alive with GC.KeepAlive. Nothing on the managed side hands those entry points to native code, though. The native setters CoreRT_PlatformHelpersProvider_setApplicationLocaleCallback and its siblings are never called, so the callbacks cannot be installed or removed.

I'll add one internal setter per callback. I'm following the shape the other generated wrappers are getting: the resource provider's GetResourceString setter, the loadable DoneLoading and LoadStatusChanged setters, and the annotation sublayer's content-changed setter. When the callback is non-null, the setter takes the address of the matching OnPrivate entry point as a delegate* unmanaged[Cdecl] pointer. It stores the callback in a WeakReference field, calls InitWeakThisHandle, and passes GCHandle.ToIntPtr(_weakThisHandle) as the target. When the callback is null, it passes a null function pointer and IntPtr.Zero, and sets the weak field to null. Around the native call, it logs through BeginNativeCall/EndNativeCall, then calls GC.KeepAlive(this), and then Interop.CheckError on the out error handle.

Each function-pointer type has to match its entry point exactly. ApplicationLocale is two nints. ConvertDateTime carries a CoreDateTimeFormat between nints. ConvertNumber carries a double, an int and two sbytes. A mismatch here would not fail loudly, so I'll compare each one against the existing entry point.

I'm choosing weak references over pinning the callback with a strong GCHandle. A strong handle would tie the callback's lifetime to the native object and risks a leak whenever the callback object refers back to its owner. I'm also using three separate setters rather than one setter taking an object that implements all three interfaces. That matches the native API, which has one setter per callback, and lets callers clear one callback without touching the others. The setters are internal, like the resource provider's, because this provider is plumbing rather than public surface.

A few edge cases need checking. The entry points must handle a weak reference whose target has already been collected, or a weak field that has been nulled; I still need to look at how they resolve the target and what they do when it is missing. InitWeakThisHandle is called on every registration, so it should probably be idempotent, and I'll check that. Clearing a callback leaves the weak "this" handle allocated, which seems intended since the other callbacks may still use it.

The using for Esri.ArcGISRuntime.Internal.Interop comes out because Interop.CheckError should resolve to RuntimeCoreNet.GeneratedWrappers.Interop. Keeping that import risks ambiguity or binding to the wrong type; the resource provider file is being switched to the fully qualified generated-wrappers Interop for the same reason. The weak fields, the three callback interfaces and the P/Invoke declarations for the native setters also have to exist. They probably live in another part of this partial class or in the generated declarations, and I need to confirm each one before building.

A test should register each callback, trigger the native path, and assert the managed implementation is reached with correctly marshalled arguments. It should clear a callback with null and assert it is no longer invoked. It should drop the only strong reference to a registered callback, force a collection, and confirm the callback object is collected and a later native invocation does not crash. Finally, it should confirm that a native error from a setter surfaces as a managed exception.